The "hold" and "wait" commands read their seconds argument with a different number parser than "scroll" uses. Numeric arguments should be accepted and rejected the same way across all commands, so that a value valid for scroll also works for hold and wait.

The command dispatcher already has a `Number` helper that the "scroll" case uses for its value. The "hold" and "wait" cases still call `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` directly. Whatever `Number` does beyond that (extra validation, trimming, rejecting non-finite values) is probably the intended rule for command arguments, and hold and wait skip it. I'll confirm that in `Number` itself. I'm routing both through `Number` so there is one parsing policy, rather than copying the TryParse call into scroll or adding local checks in each case.

Each case keeps its shape. For hold, a missing space (`last < 0`) or a failed parse still returns Help, and the target before the last space is still trimmed and passed to `Hold`. For wait, a failed parse returns Help before `Wait` is called. Tests should check that hold and wait accept the same inputs as scroll, that they reject the same ones, and that a missing or malformed number gives Help.